The order tests leave two things a user does untested. For a classic order (발주등록), nothing runs 출력 or 엑셀, so a broken preview or export would go unnoticed. The goods quick search (F3) picture test puts the file on the file host over FTP itself, so it never exercises 사진 등록 from the picture's menu. That registration also fails when run under Mono: writing the picture to a local file before upload does not work. Users need to register a picture and see it again. Printing and exporting an order's lines needs test coverage.

The classic order tests cover saving, copying and deleting, but not 출력 or 엑셀. I want a test that saves an order with one 햇양파 line, selects it, and presses btnParentPrint. It should answer OK on the print settings form and cancel the preview. Before cancelling, it should count the pages the preview holds, and the count must be at least one. The same test presses btnParentExcel and types a temp path into the save dialog. The file should contain 햇양파 when read in code page 949, since the export writes comma-separated text in the Korean code page. A message box follows, because no program here opens .xls files, so that Reply has to cover two dialogs. At the end the test deletes the order, as the other classic tests do.

To find the preview's pages and the save dialog's controls I need InboundTests.PreviewPages and InboundTests.All. Both are Private Shared, so I make them Friend rather than copy them into this class.

The picture test is the weaker one. Right now it draws a bitmap and creates the goods/company/1 folders over FTP. It uploads the file as Goods_701_1.png itself, then only checks that the search form downloads it. That proves the download path and nothing of registration. I want the test to go through the user's path instead. It opens F3 on 햇양파, opens the first picture's context menu, clicks mnuPicReg, picks the file in the open dialog, and answers 저장. Then it checks that the current row's Image1 now ends in /Goods_701_1.jpg. It also passes the list of forms seen as the assert message, so a failure says which dialogs came up. The frmUploadFile window must be left to do its work rather than be dismissed. The test then deletes the local Image folder, opens the search again and waits up to the same 15 seconds for picPartImage1 to get its image from the host. The old width check of 40 goes away. The registered file is written as a .jpg through tBox.Image.Save, and I would rather not pin its size to the source bitmap. Since opening the search on 햇양파 happens twice, I put those steps in a local function.

There is a Mono quirk. Its ContextMenuStrip sets its source control only on a right click, so I call the non-public SetSourceControl by reflection before showing the menu. Otherwise the handler cannot tell which picture box it belongs to.

The real bug sits in frmGoodsSearch, where the picture is saved to Application.StartupPath & "\Image\img_…jpg" before upload. Mono maps backslashes in paths it handles itself. Image.Save hands the path to GDI+, though, which writes the file directly and so never gets that mapping. Wrapping the path in IO.Path.GetFullPath before Save gives GDI+ a usable path. Rewriting every path to use Path.Combine would also work, but it touches more code. The later upload step probably still uses the backslash string, and that goes through Mono's own mapping anyway. frmClaimReg saves clipboard pictures in the same way for all three slots, so I apply the same fix there so that claim pictures don't break the same way.

Finally, the class comment says one of the new-layout orders is removed by its delete test. That wording should change to say only that the new layout's orders stay, accepted.